The fleet-subscription test that checks a rejected plan does not charge the card is unreliable. It counts charges from a single list page capped at 100. Once the test account holds that many charges, the count stops changing, so the assertion passes even if a charge is made. The test should catch any new charge regardless of account history.

Right now the test lists charges with `ChargeListOptions { Limit = 100 }` before and after calling `CreateSubscriptionmarketfleet` with plan_type 3. It compares the `Data.Count` of the two lists. That count can never go above 100. On a long-lived test key that already has 100 or more charges, both counts are 100, and a stray charge slips through unnoticed. Raising the limit or paging through every charge would only push the problem back and make the test slower. Stripe lists charges newest first, so comparing the Id of the most recent charge before and after the call is enough: any new charge changes it.

I'll use a `LastChargeAsync` helper in the test class. It probably fetches a single charge, and I need to make sure it exists there. One edge case is an account with no charges at all. The helper may return null, and `.Id` would throw. I need to check that before relying on it. The subscription-count assertion for the "fleet" domain stays as it is.